When the ball disappears while the camera is easing back to its starting spot, the camera stops moving partway and then jumps, or possibly sits stuck. The return should stay smooth and finish even if the ball is already gone, since that movement does not depend on the ball.

In this coroutine, each frame in which the guard holds advances `step2` by `Time.deltaTime * 2`. It then moves `Camera.main` toward `CameraOriginPosition` with `Vector3.MoveTowards` and clamps x to between -1.066 and 1.066. All of that sits inside the block guarded by the ball check, which probably tests that `ball` still exists. If the ball is destroyed mid-return, the loop keeps yielding but the camera freezes and `step2` stops growing. The camera then only reaches the origin through the hard assignment after the loop. If the loop's exit condition depends on the camera position, which still needs a look, it might not end at all.

I'm moving the step, the `MoveTowards` call and the clamp out of the guard. They read only the camera, the origin, `step2` and `Time.deltaTime`. The ball-derived `BallStartPosition` stays inside the guard, so nothing touches a missing ball. A test should destroy the ball partway through the return and check that the camera keeps approaching the origin every frame and the coroutine finishes.